On Form3, the letter search buttons do nothing when clicked. Pressing the button for d or e, or the one whose handler Button6_Click sets the other query in this group, leaves the debtor list unchanged. The query that should match the chosen field (first name and the other radio-button options) against that letter never runs. The same is true of the other letter buttons on the form. Each button should run its letter search once per click, so users can narrow the debtor list by initial letter, which is what the form is for.

Button6_Click, Button7_Click and Button8_Click already contain the full search logic. Each one checks the radio buttons such as firstbutton in separate If blocks and sets OleDbSelectCommand2.CommandText to a SELECT on tblDebtor with a LIKE prefix on the chosen column. The summary comments describe the rest: clear the dataset, refill it, refresh the display. Button7 and Button8 use d and e. Button6 probably uses the letter just before d, but its query body still needs a look to confirm. The logic looks complete. What is missing is any connection to the buttons.

None of the three subs has a Handles clause. In VB.NET that makes each one an ordinary private method with an event-handler signature. It runs only if something wires it up with AddHandler or calls it directly. Given the symptom, nothing does. The handlers for Button9 through Button23 have the same gap, so this is one wiring omission repeated across the form, not a fault in any single query.

I will add Handles Button6.Click, Handles Button7.Click and Handles Button8.Click to the three signatures and leave the bodies alone. The other way the code itself suggests is to add AddHandler calls in the constructor or a Load handler. That would put the connection far from the method, and it is easy to miss when a button is added or renamed. Handles keeps the binding on the declaration, where the rest of a WinForms partial class expects it. For Handles to compile, Button6, Button7 and Button8 must be declared WithEvents. They probably are, since Form3 is a partial class with a designer half, but I need to check those declarations.

The main risk is a double fire. If any of these methods is already attached with AddHandler somewhere, adding Handles would run the query twice per click and reload the dataset twice. Before making the change, I will search the project for AddHandler and for direct calls to these handlers. The same goes for the designer file, in case a handler was wired there and then lost. This change makes the existing If chain reachable but does not alter it. The lines I am touching do not change the behaviour that the comments describe: with no radio button checked, the last CommandText runs again. That behaviour is a separate matter and outside this change.

The matching edits belong in the other Form3 files: Button9 to Button11, Button12 to Button14, Button18 to Button20, and Button21 to Button23. In the file for Button10 and Button11, the summary comments say there is no Handles clause and the method runs only if it is wired with AddHandler or called from other code. Those sentences become false and need trimming. In this file I see no comment that claims the handlers are unwired, so only the signatures change. I should still scan the rest of the file for any such claim.

A test should click each of Button6, Button7 and Button8 with each field option checked in turn. It should confirm that OleDbSelectCommand2.CommandText ends with the expected column and letter in the LIKE clause, and that the dataset holds only matching debtors. It should also confirm that each click triggers exactly one fill, not two, which is the check on the double-wiring risk. A click with no option checked should simply leave the current behaviour as it is.